In the document transform code that builds the seller/executor participant block, the two local objects holding the address item and the identity item are named addr1 and addr2. The second one is not an address at all: it holds either the individual entrepreneur details or the organization details. That misleads anyone reading or editing the Исполнитель construction. The names should say what each object is, across the transform classes that repeat this pattern. Generated output must stay exactly the same.

Right now the method builds addr1 as an АдрРФТип when the connection address is present and leaves it null otherwise. It builds addr2 in a switch on document.Connection.Company.TaxpayerType. Both individual taxpayer types get a СвИПТип, Organization gets a УчастникТипИдСвСвОрг, and any other value leaves it null. The two objects then go into Адрес.Item and ИдСв.Item of the УчастникТип for Исполнитель. Because addr2 reads like a second address, it is easy to wire it into the wrong slot or to assume that the switch deals with addresses.

My plan is a pure rename: addressItem for the object that ends up in АдресТип.Item, and identityItem for the one that goes into УчастникТипИдСв.Item. The names follow the slot each object fills, not the concrete type. Some of these objects can hold more than one schema type, so a type-based name would be wrong for some branches. I'm not restructuring anything or extracting helpers. The goal is readability with zero behavioural risk.

A sibling transform has the same addr1/addr2 pair, and I'll rename it the same way. Another transform names its buyer and own address objects address2, and those become addressItem too, so the term is consistent everywhere. Other transforms in the namespace probably repeat the pattern and still need a look. Edge cases are unchanged: a null address, a taxpayer type outside the switch, or an address type that is neither Foreign nor Russian still produce an element with an empty Item. A test should check that serialized output for an individual, an organization, and a missing address is identical before and after the rename.